When an invoice mixes service lines (those carrying ISS) and product lines, the service total and the ISS base on the note header come out wrong. Any line without ISS wipes out whatever service amount had built up. Only the service lines after the last product line end up counted, so the totals depend on item order. Both totals should hold the sum of the line values of every item that has ISS, whatever the order. This matters because these header figures feed the fiscal document and the tax reported for services.

The invoice-building loops add up each item's values into the header object, objMovnf. nf_totiten, the ICMS fields, nf_totissq and the others simply add each line in. nf_totserv and nf_baseiss work differently. When mov_vlissq is non-zero they add mov_valor1. When it is zero they set the field back to 0. A comment there even spells out the effect: only the run of service lines after the last non-service line is kept. With a service line, then a product line, then another service line, nf_totserv ends up holding just the last service line's value. Meanwhile nf_totissq holds the ISS of both service lines, so the header disagrees with itself.

The fix is to drop the reset branches entirely. These fields should only grow when a line has ISS and stay as they are otherwise, the same way nf_totissq adds every line. The same pattern appears in two loops in this file, around the first block and the service-path block further down. Both need the same treatment, or the two paths will give different totals. I'll also reword the comment above the first block so it says what the code now does. nf_aliqiss still takes the rate from the last line's taxation. That is a separate behaviour and I'm not touching it here. Another screen has the same ternary on nf_totserv, falling back to 0.0, and it is being changed alongside to keep the current value instead. That keeps the two modules consistent.

Edge cases to keep in mind. A note with no service lines keeps nf_totserv and nf_baseiss at whatever they started at. That is probably zero, but I should check where objMovnf gets initialised per note, so values don't carry over between notes. A note made only of service lines gives the same result as before, since no reset ever fired on it. A note whose last line is a product now reports its service totals instead of zero. Rounding to 2 places stays per step, as it was.

A test should build a note with service, product and service lines in that order. It should check that nf_totserv and nf_baseiss equal the sum of both service lines' mov_valor1, and that reordering the items doesn't change them. It should also check that a product-only note leaves both fields at zero. I'd cover both loops.